The impedance meter driver has several faults. Device search reports success even when the reply lacks the expected key. The measurement frequency is never sent during setup. A failed monitor read still yields a record. Calibration result 3 is not handled like 1 and 2. Responses are parsed at the wrong offset. Each of these needs fixing so measurements are trustworthy.

The search routine logs "Found device response failed" when `recv` does not contain `SEARCH_RES_KEY`, but then falls through to `return true`, so a wrong device passes. I will return false right after the log. In the measurement setup, `GetCommandSetFreq(mode.MeasMode, commonValues)` builds a command, but its result is thrown away. The frequency is never added to `cmds`, unlike the level command that follows. I will capture the result and add it only when it is not null or empty, because some modes probably produce no frequency command. In the monitor read, the outer branch has no else. When that condition fails, the code still stamps `lcrData.TimeStamp` and continues, which probably yields stale or empty data. It should return false there, matching the inner failure path.

For calibration, result codes 1 and 2 go through the cancel and retry handling, and code 3 should take the same path rather than falling to whatever follows. In the parser, the index shift for `index_v` and `index_i` triggers at `4 < arry.Length`. That fires for responses that do not carry the extra leading field. I will raise the bound to `7 < arry.Length` so only replies of eight or more elements shift, and fix the comment to match. Tests should pin a search reply without the key returning false. They should check that the frequency command is present in `cmds`, that a failed monitor read returns false, and that code 3 takes the same path as codes 1 and 2. They should also parse replies of lengths 5 to 7 unshifted and of length 8 shifted.